The ring counter text in RingManager is built by putting the collected count, a slash and the total into an object array and passing it to string.Concat. The same verbose block appears twice. The "collected/total" label should be built in a plain, readable way, with identical output, so the code is easier to maintain.

Both the initial setup and the ring-collected handler set displayText.text by allocating an object array of collectedRings, "/" and ringCount and passing it to string.Concat. That works, but it is noisy. The ints are boxed into object slots, and the six-line block is duplicated. A direct concatenation, collectedRings + "/" + ringCount, produces the same "3/10" style string. The compiler resolves it to a string concat with no array, so it reads like the comment above it. I considered pulling the formatting into a shared helper, since the expression appears twice. But with it down to one short line, a helper adds little, so I keep it inline at both sites.

The display guard (if displayText) stays as it is, and so do the increment and the equality check that fires the finish event once. The output format is unchanged. A test should confirm that the text reads "0/N" after setup and increments to "k/N" on each collection.